The test isolation setup points XDG_DATA_HOME and XDG_CONFIG_HOME at per-process temp folders that nobody creates. Code under test that asks for the data or config folder then gets an empty path and doesn't land in the sandbox. Tests need real, existing isolated folders so they never touch the user's files.

TestEnvironment.Isolate builds a root under the temp path named "welnelia-tests-" plus the process id. It sets XDG_DATA_HOME and XDG_CONFIG_HOME to "data" and "config" under that root, and it turns analytics off with TELNELIN_ANALYTICS. It never creates those folders. Environment.GetFolderPath returns "" for a special folder that doesn't exist. So on a fresh run, any code under test that resolves the application data or config folder gets an empty string. That probably makes it write relative to the working directory, or fail, instead of using the sandbox.

The fix I want is to create each folder before exporting it. Directory.CreateDirectory returns a DirectoryInfo, and its FullName makes a natural value to export. The call is harmless when the folder already exists, so repeated calls to Isolate in one process are fine. I'll leave a short comment explaining why the folders are created, since the reason isn't obvious. A test should check that, right after Isolate, GetFolderPath for the data and config folders gives non-empty paths under the temp root.